In the Home camera glide, the local variables that build the camera's target rotation are named as if they were quaternion components, but they hold Euler angles in degrees. This makes the rotation logic confusing to read and maintain. Clearer names are wanted, with camera movement left exactly as it is.

Each frame, the camera lerps its position by camSpeed toward newPosition. It then builds a target orientation: a fixed x of -15, a y derived from transform.rotation.y plus (camOffsetFactor - 0.5f) * 80, and z from transform.rotation.z. These values go into Quaternion.Euler, so they are angles, yet they are called xQuaternion, yQuaternion and zQuaternion, and the result is tempQuaternion. A reader could easily assume these are raw quaternion fields. I will rename them xAngle, yAngle, zAngle and targetRotation, which says what the Quaternion.Lerp is heading toward.

This is a pure rename inside one method, so nothing else needs to change and the behavior stays the same. Adding degree offsets to transform.rotation.y and .z, which are quaternion components, looks questionable and deserves a separate look, but changing it here would alter how the camera moves. A test or manual check only needs to confirm that the camera's position and rotation match the current results for the same camOffsetFactor and camSpeed.